A player who finishes the gameplay tutorial and then quits partway through the lobby tutorial, after its checkpoint on the profile step, should find the lobby tutorial picked up from that checkpoint on their next guest login. It should then run through to its end, into a head-to-head search and gameplay. Nothing currently guarantees this, so a resume that stalls or restarts could go unnoticed.

The saved status stores finished tutorials as a comma-separated list. A tutorial still in progress carries a checkpoint after a colon, here the `Animator.StringToHash("Profile")` value. The test class already checks that progress loads once from the client service and that the device's copy then wins. No case covers starting with a lobby tutorial that was left at its checkpoint. I want a test that seeds `Status` with "GameplayTutorial,LobbyTutorial:<profile hash>" and logs in as guest. It then runs until the active scene is "HeadToHeadGameplay" and the saved status reads "GameplayTutorial,LobbyTutorial", with the checkpoint suffix gone.

That condition confirms two things. The tutorial resumed from its checkpoint and did not hang, and completing it rewrote the status as finished. I also assert that "H2hSearchGameRequest" was sent, so reaching the gameplay scene really went through a matchmaking search. The run is capped at 40 iterations, because resuming and playing through the rest of the lobby tutorial probably takes longer than the default. If the test fails, I need to look at the resume logic itself.